The wiring check's current and power figures for an inverter tracker are wrong whenever the tracker feeds on a different module area than tracker 0. Each tracker should be measured with the module of its own area. Otherwise mixed-module inverters get false limit warnings, or warnings get missed.

Right now GetOberePruefung and GetLeistung build a ValidationMppTracker from inverterObj.MppListe[0] and take RespondingModulfeld.Modul from it. They multiply by the string count, or pass GetProd(), of MppListe[mppIndex]. A comment even admits that the module always comes from the first tracker. So for an inverter where tracker 1 has two strings on an FS-385 area, the upper current check uses tracker 0's module Impp. The result is 2 × 8.2 A instead of 2 × 1.82 A, which inflates the current and generator power.

The fix is to index the module lookup with mppIndex, consistently with the other factor. That also removes the misleading comment. For mppIndex 0 nothing changes. Other places that hardcode MppListe[0] probably need a look too. The test should build a two-tracker inverter with different module areas and assert that GetOberePruefung for tracker 1 gives 3.64 A. Checking GetLeistung against that area's module would be a good addition.